Across the Unity scripts, several places build an origin vector by hand with `new Vector3(0,0,0)`: resetting the ball's visual child, placing the combo score popup, and spawning or moving menu objects. This is noisy and inconsistent with idiomatic Unity code. The goal is to express "origin" the standard way everywhere, with no change in where anything ends up on screen.

In SpriteBall, two coroutines wait 1.5 s, then reset `MyselfObj.transform.localPosition` to a freshly constructed zero vector, and then set `isDie` if `Totalcontrol.isGameOver`. The combo code also places `bonScore` at a hand-built origin. `Vector3.zero` gives the same value, so I switch those three spots to it. `bonScore1` stays at `new Vector3(0, 0, -2)` because it is a real offset, not the origin. The same cleanup applies in BallCheckin, where the ball is reparented to `endObj` at game over, and in MainBgControl, where zero positions are passed to `Instantiate` and `MoveToPosition`. Non-zero positions such as the shop panel's `(12,0,-2)` stay as they are.

The only thing to check is that each literal really is all zeros and that I don't touch any non-origin vector. Behaviour should be identical. There is no real logic to test, so a quick play-through is enough: balls re-centre, the combo popup appears where it used to, and menus animate to the same spots.